On the game-over screen, the Retry and Exit entries are drawn down at the same fixed depth every menu gets, which can put them into the results block ("Final Score" and what follows) centred in the middle of the safe area. They should sit above the results, and the pause menu's entries should still sit under its "Paused" title.

Right now ScreenManager.Draw gives every screen the same menuPosition: SafeEdge.LEFT, SafeEdge.TOP plus a MENU_TOP of 175. That depth suits the pause menu, whose MenuScreen title is drawn centred on y 80 at scale 1.25. It is wrong for the game-over screen, whose first results line is centred on SafeEdge.SAFE_EDGE_RECT.Center.Y. The root cause is that a per-menu layout choice lives in the manager. Having GameOverScreen subtract the manager's offset would keep that coupling and leave a magic number in two places. Instead, ScreenManager should pass the plain top-left of the safe area, and each menu should push its own column down. PauseMenuScreen gets the 175 as its own constant and applies it in its Draw before calling base.Draw. The doc comment on GameScreen.Draw(gameTime, position) has to say that position is now the safe-area corner. Any other menu that relied on the old 175 now starts at the safe top, so each one still needs a look.

The tests should pin the layout down against what was actually drawn. I'll add an EntryColumn helper to the test harness. It reads MenuEntries by reflection and takes half of GameFont.LineSpacing around the first and last entry positions, because entries are drawn centred on their line. For the pause menu, the column's top must be below the title's bottom. For the game-over screen, the column's bottom must be at or above the first results line. That check needs one frame to run first, so the entries have positions from a Draw.